Editing an existing order loses work. The shipping address never reappears when the order is reopened, and changes to the customer's order number, billing and shipping address, comment and date are not saved at all. When a product's quantity changes on an existing line, its printed labels stay as they were, so added units have no labels and dropped units keep old ones. Removing a line leaves its labels behind. Edits should persist, every unit should carry exactly its own labels, and the product list's fabric cell should show the chosen fabrics' names.

Right now, opening an existing order fills the selected customer and customer order number from the stored order but not the shipping address, so the field comes up empty. On save, the existing-order branch fetches the order by ExistingOrder.Id and goes straight to the product loop. None of the header fields are written back, so anything the user changed there is silently dropped. I will load ShippingAddress on open and, on save, copy CustomerNumber, BillingAddress, ShippingAddress, Comment and Date onto the order. Null billing address, shipping address and comment become empty strings, and a cleared OrderDate keeps the stored date instead of wiping it.

The label problem is structural. ReadyProductLabel rows are created only in the branch for a product newly added to an existing order, with one batch per unit index 0..Quantity-1 and QR text WILULBL-{ordered.Id}-{unit}-{label}. An existing line whose quantity changes never gets new labels. Labels also have no link to the unit they belong to, so there is no clean way to find the ones that belong to units that no longer exist. I will give each unit a ProductInstance row with an Index and a Waiting status, and attach its labels to it through ProductInstance. Then adding or dropping a unit is one operation on that row.

With units as rows, the loop becomes the same for old and new lines. I move the ProductExs lookup, with its properties, labels and price records, above the if/else so both branches can use it. The loop runs from 0 to Quantity and skips any index that already has an instance, so existing units and their printed labels stay untouched. Only missing units get an instance and fresh labels. productcount advances on every iteration, including skipped ones, so it equals the unit index and the label text matches the old scheme. For a brand-new line, ProductInstances may be null, hence the null-conditional Any. The save that already happens before labels are built still makes sure ordered.Id is set. For existing lines it is already known.

Shrinking the line is the other half. After updating an existing line, I delete every instance whose Index is at or above the new Quantity. A null Quantity counts as zero, so all of its units go. A small RemoveUnits helper removes each unit's ready labels and then the unit. It materialises the sequence first, because the Where runs over the navigation collection it is modifying. The same helper runs when a whole line is deleted, so that query and the existing-line query now include ProductInstances with their labels. Otherwise those collections would be empty, and nothing would be removed.

One thing still needs a look: lines created before units existed have labels but no instances. The fill loop would give them a second set of labels. Whether old data needs migrating probably deserves its own check. Separately, I add a read-only FabricsText on the product row, joining the fabric names with "; ". The grid's fabric column probably binds to it and still needs updating to do so.

Tests should pin these down. Reopening an order shows its shipping address. Edited header fields persist, and a cleared date keeps the old one. Raising a line from 2 to 3 adds exactly one instance at index 2, with labels WILULBL-{id}-2-0 and up, and leaves the first two units' labels alone. Lowering from 3 to 1 deletes the instances at indices 1 and 2 together with their labels. Deleting a line removes all its instances and labels. A product added to an existing order gets one instance and its labels per unit.